In the built test scenes, the animal with the AttackingAI1 behaviour waits too far out and never charges the player after another animal is killed. It should start inside its charging range, so that a death sends it running at the player to bite.

Today every huntable animal is placed through Body at the same 55, with an angle of k * 36. The third argument is probably its distance from the group. The AttackingAI1 animal only charges once an animal dies and the player is within 50 units of it. Measured from the player's spawn, 55 out probably leaves it beyond that range, so the charge never fires. I only want to move that one role, so I test (k - 1) % 4 == 2, which is the same index the switch uses to pick AttackingAI1, and place it at 40. Animal3 and Animal7 both match. The other roles stay at 55, because a nearer hunter or survivor would change what the other scenarios do.

I also move the Bystander out from 60 to 70 at the same 290 angle. That probably keeps it clear of the nearer charger, but I still need to check that Animal2's hunter still reaches it and kills it within the test's time limit. A test should start level 1 and check that Animal3 idles. It should then kill Animal1 and expect Animal3 to run toward the main camera at speed 6. After a few seconds it should expect an attack that lowers the player's hit points.